The loader download test only proves that init data reaches the simulated unit. It builds a hand-made project directory that holds init data alone, so it never exercises downloading a real compiled project: task info, flow data, or the flows starting afterwards. We want the download test to run against a project that was actually created and compiled the way the navigator does it. It should confirm that the unit ends up with the init data, the task info and the flow data in flash, and that it is reflected and running. A comment in a nearby test also names the wrong ProjectManager entry point.

Right now the download test calls MakeProject. That writes init data into m_dir, creates an empty FlowTaskData folder, and writes the last validation code into Param\LastValidationCode.txt, which Loader.LoadLastValidationCode re-sends without asking. After StartDownLoad it checks only that Flash[0x18] equals the first init data block and that the unit is reflected. No flow or task binary is ever produced, so the part of the download that carries flows is never exercised. Nothing checks that the unit starts running either.

To cover the full sequence I need a project the compiler has actually built. I'll add a CompileProject helper. It creates the project with ProjectManager.NewProject("prj", m_dir, false, "") and writes a minimal main.output in the FlowChart folder with one flow: start, then a dwell of 100, then end. Then it calls StartCompile and steps pm.Step() with short sleeps until CompilerState is STANDBY, with a 30-second limit. It asserts that CompileErr.CompileError is OK, so a compile failure reports itself there and doesn't show up later as a confusing download failure. The helper then points m_loader.PrjID and PrjPath at the new project, which lives in the "prj" subfolder, not in m_dir itself.

Both helpers need the last-validation-code file, so I'll move that write into a small static WriteLastCode. MakeProject stays for other tests and just calls it. I could have faked task binaries by hand the way init data is faked, but that would only test my fakes. Compiling through ProjectManager keeps the test honest about the file layout the loader reads.

The expected values come from the compiled output. I read init data with InitBinaryReader.ReadFileInitBinData and task info with TaskBinaryReader.ReadTaskFileBinData/GetFileTaskInfo, both from m_loader.PrjPath. Reading from m_dir would now be wrong. Flash[0x18] should match initData[0] and Flash[0x19] should match the task info. For flow data I'll only assert that Flash[0x1B] is non-empty, since the exact bytes depend on the loader's packing. Reflected must be true. RunState should be 3, on the assumption that 3 is the simulated unit's running state; I should check that against UnitSystem.Unit before relying on it. The comment listing the download steps changes to: validation, IDs, init, reset, state, init data, task info, address list, flow data, flash, reflection, flow start.

The loader normally asks before running flows after a download. The all-units download from Tools sets AllDownloadFlag so it runs them without asking, and I'll set m_loader.AllDownloadFlag = true before StartDownLoad so no prompt blocks the stepping. The download wait stays at 60000 ms.

The test name becomes Download_WithWrittenCode_SendsTheCompiledProjectAndStartsIt. Separately, the TEST_CONNECT_KEYWORD test's comment names ProjectManager.StartTestConnect. It should say StartGetTestConnectKeyword, which is probably the caller of StartGetVar with that keyword; I'll confirm that before editing. The code in that test doesn't change.

One risk is that NewProject or the compiler depends on ApplicationInfo.App.Path or other global state set up elsewhere. If the compile times out, the OK assertion will at least point there. Cleanup of m_dir should still remove the "prj" subtree, since the project sits under it.